Undoing or redoing an edit of the primary binding constants (dissociation constant, on-rate, off-rate) on a kinetics assay currently changes nothing. Titration and kinetic sizing assays already restore their values. Kinetics assays should behave the same way. After undo or redo, the restored constants should appear, and the plots and vial layout should be rebuilt the way the kinetics page builds them.

The primary affinity undo/redo command finds the stored assay by name and writes the three values into it, taking the constant from value[0], the on-rate from value[1] and the off-rate from value[2]. For a titration assay it writes Kd, Kon and Koff, checks that the protein is defined, and runs CmdUpdatePlotAndAutosamplerTitration. It then selects the assay once the values are written. A KineticAssay matches no type branch, so nothing is written. Its undo entry is effectively a no-op. I am adding a KineticAssay branch (with the Build.Common.PropertyClasses.Project.Kinetic namespace). It looks the assay up in KineticAssayCollection and writes DissociationConstant, OnRate and OffRate on its AssayKineticsParameters, because that is where a kinetics assay keeps these constants.

For the refresh I reuse what the kinetics page already runs: CheckIfDefinedProteinForKinetics, then CmdCalculateLigandsTimePlotsKinetic and CmdFillVialsKinetic. Setting IsPrimaryInteraction to true shows the primary interaction after reselection. The secondary counterpart is being extended the same way, but it writes into SecondaryKineticAssay and sets the flag to false. The lookup uses First, which throws if no assay of that name remains; the secondary counterpart guards with Any, so this still needs a look. A test should check three things after an undo and a redo: the three parameters hold the right values, the plots and vials are regenerated, and IsPrimaryInteraction ends up true.